The armor stand panel's slot labels are keyed to the old slot names, which no longer line up with the game's own equipment names. A cape sits in what the game calls the shoulder slot, but today the label for the shoulder slot reads as the utility slot. The hands are named differently from the other slot names too. The panel's opening option is also named for the wrong thing. Every stand slot should show its correct name. The stand panel should keep its Take All button, and the network panel should still hide it.

Right now the label table maps StandPlace.Cape to the cape string and StandPlace.Shoulder to "$item_utility". In the game's item types, Shoulder is the cape slot, so naming it "utility" is probably the source of the confusion. The hands are RightHand and LeftHand, which breaks the part-then-side pattern the back slots already use (BackRight, BackLeft). The slot names are being brought in line: Shoulder for the cape, a separate Utility member, and HandRight and HandLeft. This file has to follow. The cape label moves to Shoulder, the utility label moves to Utility, and the hand keys are renamed.

I keep the label strings themselves unchanged. Only the keys move, so translations don't need touching. The icon choice further down also tests for the left hand. It decides that a shield wins when shields are the only allowed type or when the slot is the left hand. That test has to use HandLeft. If it kept an old name the code would fail to compile, or it would quietly test a different slot. The rest of that rule, the back-slot preference for two-handed then one-handed weapons, does not depend on the rename.

ContainerPanelLook.Opened is being given a single flag that says what it actually controls, which is hiding the Take All button. The stand panel used to pass keepWeight: false and the network panel passed windowed: true. Now the stand panel passes hideTakeAll: false, because the stand should keep Take All. The network panel passes hideTakeAll: true. I could keep two flags, but each caller only ever set one of them, and naming the flag after its effect makes each call readable on its own.

Other users of the StandPlace names, such as the layout, slot matching and saved data, still need a look. If the enum values are persisted or sent over the network by number, adding Utility must not shift existing values. A test should check that every StandPlace has a label, and in particular that Shoulder maps to the cape string and Utility to "$item_utility". It should also check that a left-hand slot allowing both shields and weapons gets the shield icon, and that the stand panel opens with Take All visible.